The corner points of our rectangles store their coordinates in fields called vf and vg. Nothing in those names says which one is horizontal and which is vertical. Code like the alarm table's line-label column and row clamping is hard to read and easy to get wrong. Reviewers have to keep re-deriving which field is the column and which is the row. The corner fields should read plainly as X and Y everywhere they are used. This is a readability change only: every rectangle must still be drawn exactly where it is today.

The alarm table code builds rectangles in a few places. It takes a deep copy of a cell from gfi, or the cell object itself, and moves its corners, indexed by CornerTopLeft, CornerTopRight, CornerBottomLeft and CornerBottomRight. It then passes the result to aqe.amx or ahg.rv. All of that arithmetic goes through the fields vf and vg. From usage, vf is clearly the horizontal coordinate: the label column starts one unit right of amh's top-left vf. vg is the vertical one: the bottom corners are clamped against amh's bottom-right vg. The names carry none of that, so every reader has to infer it again.

I want the point type's fields to be X and Y, and every access to use those names. The obvious shortcut is to add X and Y as aliases over vf and vg and leave callers alone. I don't want that. It keeps two names for the same storage, and the opaque ones would keep spreading into new code. A straight rename in the type definition lets the compiler find every remaining use, which is what I want in a codebase this size. The same pass also gives the colour field agp a readable name, SecondaryColor, in the cell-painting code.

Because the rename is mechanical, the main risk is getting the wrong axis at a call site. I have to keep vf going to X and vg going to Y without exception. Statement order matters just as much in the first block of this file. The right-hand corners copy the left-hand X values, and the bottom-left Y copies the top-left Y, before top-left is overwritten with amh's value plus one. Bottom-right Y then reads bottom-left Y after that corner was already set. The existing comment relies on that order, so I must not reorder anything while renaming. The casts through Int32 and back to Int16 for the +1 stay as they are.

The clamps are a second place to be careful. The condition is written as the negation of "cell bottom-right Y is less than amh bottom-right Y". So equality clamps as well: per the comment, 199 plus one becomes 200 and stays 200, and 205 is pulled back to 200. In the grid loop, the clamp writes into the object gfi returned rather than a copy. That in-place write stays as it is; only the field name changes. The comments still speak of apr.vf, apt.vg and apu.vg. Whether to restate them in X/Y terms needs a separate look, since those corner aliases are used elsewhere too.

Beyond this file, the point type itself and every other consumer must move to the new names or the build breaks. That includes the alarm cell painter with its focus inset, the striped row painter in the window controls, and the image centring that computes centerX and clamps with Math.Max and Math.Min. Probably there are more in other visualisation elements, and the compiler will list them once the type changes.

For testing, the behaviour to pin down is "nothing moves". A render of the alarm table should produce identical corner coordinates before and after. I'd check the cases the comments spell out: amh's top-left X at 10 must give label X of 11 on both left corners. The bottom clamp must hold at exactly amh's bottom-right Y and above it. Each label row must also come out one unit taller at the bottom before clamping. A clean compile across the whole solution is the other half of the check.